The NMEA2 transmitter thread keeps the application from exiting. A failed serial write skips the sentence instead of retrying it, because the output pointer advances anyway. An exception while discarding the output buffer can escape the recovery path. The transmitter should retry failed writes, never block shutdown, and keep running.

The transmitter loop runs on a thread named "NMEA2 Transmitter" that is a foreground thread, so the process cannot exit while it is alive. The comment in the send loop says ptrOut advances only after a successful write, but the code uses transmitBuffer[ptrOut++] inside the call to port.Write. The increment happens before Write runs, so if Write throws, the sentence is lost and the comment is wrong. In the catch block, port.DiscardOutBuffer() can also throw, for example if the port has closed. That exception would leave the handler and probably end the thread.

I will mark the thread as a background thread. I will move the increment onto its own statement after Write, so a throw leaves ptrOut unchanged. I will wrap DiscardOutBuffer in its own try/catch and log ex.Message. The wrap-around check on BUFFER_SIZE stays the same.

A test should make Write throw once and then check that the same buffer entry is sent on the next pass. It should also make DiscardOutBuffer throw and check that the loop keeps running.